The loops in MainContent that walk the children of the app list panels all use a loop variable named `obj`. This happens in AppList's two stack panels and in the AppManagement and AppManagement2 panels. The name says nothing about what is being iterated, and it recurs across many separate loops in a long, deeply nested method body. That makes the code harder to read and easier to confuse with other generic locals. The variable should be renamed so it clearly reads as a panel child. Nothing about how the lists are refreshed, searched, added to or pruned should change.

Every loop I care about has the same shape. It is a foreach over a panel's Children collection. The element is typed as Object and named `obj`, and it is immediately cast with `as` to a concrete control type: AppListCategoryItem, AppListItem, AppListItemSmall or AppListItemSmall2. A null check then filters out children of other types. After the cast, the bodies work only with the typed result (`item`, `item2`, `appItem`, `categoryItem` or `appList`). As far as I can see, `obj` is used only in the cast itself. The loops do several jobs: refreshing category header text from `hash_cate_des`, finding category headers for a given `category`, detecting whether an app with `dict["ID"]` is already present, and collecting items to remove into a separate list, because removing from Children while enumerating it throws.

The trouble is purely one of naming. `obj` is the least informative name possible, and it is repeated across roughly a dozen loops inside code that is nested many levels deep, partly inside work that is posted to run later. A reader has to look down to the `as` line to learn that the loop walks visual children. In a method this size, a generic name like that is also likely to clash, now or later, with some other `obj` in an enclosing scope. That is probably what makes it worth changing now. I still need to check whether any enclosing lambda or local already uses that name.

I'll rename the loop variable to `child` in every one of these loops and keep everything else as it is. `child` matches what Children yields and reads naturally next to `stackPanel1.Children`. I considered typing the loop directly, for example `foreach (AppListItem appItem in ...)`. That would change behaviour, because foreach with an explicit type performs a cast that throws on mixed content. The panels plainly hold both category headers and app items, so the `as` plus null check has to stay. Switching to LINQ's OfType would also be a larger change than the goal justifies. A plain rename keeps the semantics identical.

The edge cases come from C# scoping rather than runtime behaviour. A foreach variable cannot share a name with a local or parameter in any enclosing scope. So before renaming, I need to confirm that no `child` is already declared around any of these loops, including lambda parameters of the dispatched delegates. Sibling loops each declare their own `child`, which is fine because their scopes do not overlap. I also need to make sure every use of the old name inside each loop body is updated, not just the cast line. If anything is missed, the build will fail rather than misbehave, which makes a slip easy to catch.

No other file needs to change, since these are locals. I'll apply the rename consistently across all the affected loops in this method: the category text refresh, the removal paths for AppManagement, AppManagement2 and AppList, the header existence checks for both panels, the duplicate-app checks, the header lookups for installed and uninstalled apps, and the two pruning passes driven by `add_appid`. That way no stray `obj` loops are left to invite the same confusion.

Since behaviour does not change, a clean compile is the main check. Beyond that, I want existing coverage, or a manual run, to confirm the observable results still hold. Category header text should update when the culture changes. Removing an app should clear it from every panel it appears in. A new app should land after its category header in the right panel. Apps missing from `add_appid` should still be pruned from both panels.